Two tests in the MOST function-catalog test class are harder to read than they should be. One builds the list of enum values for the tuner's band parameter twice, once for each assertion. The other keeps a node in a variable named `stations`, but after the lookup chain that variable holds the frequency parameter, not a stations function. Readers may misjudge what the `IsDescriptionParam` assertion covers. The tests should read clearly and check exactly the same things, with no change in behaviour.

In the band test, `Subs(band.EnumList)` is built twice. Once it checks that the names are "FM" and "AM", and once it checks that the second entry is an `FCatNodeType.EnumValue`. In the other test, `GetFunctionNode(0x40, 1, 0xC01)` is stored in `stations`. That same variable is then overwritten with a node three levels down: sub node 0 of sub node 1 of sub node 0. After that it is only used for `Assert.True(stations.IsDescriptionParam)`. The variable first holds the function and later a parameter, and its name describes neither very well. From the catalog layout this is probably the frequency parameter.

My fix is small. I build the enum list once and keep it in a `List<IFCatNode> values`, then index and select from that. This fits how the neighbouring test already keeps `parameters`. I rename `stations` to `frequency` and use the new name in the declaration, the reassignment and the assertion. I could split the function node and the parameter into two variables, but reusing one variable as before keeps the change to a rename. Calling `Subs` once instead of twice should not matter, as long as `Subs` only lists the nodes without changing anything. That is probably true, but I still need to check it.

No production code needs to change. The tests should still assert the same things: the band enum names in order, the node type of the second entry, and that the nested parameter under 0xC01 is a description parameter while `parameters[0]` is not. Both tests should pass exactly as they did before.